The procedure that reports the application folder gets it wrong, or fails, because it works from the assembly's location as a URI string rather than a real file path. It should return the application root, based on where the assembly sits.

In executePrivate, the code currently takes the assembly's CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. Only afterwards does it wrap the result in a Uri to get LocalPath. Path handling is not meant for URIs. It can rewrite the slashes after the "file:" scheme and treat the scheme as part of the path. Depending on the platform, the string that reaches new Uri may then fail to parse or give a wrong folder, and the "bin" trimming that follows would cut from a bad string. The cause is the order of the two steps.

The fix is to turn the CodeBase into a local path with new Uri(...).LocalPath first, then take the directory. I keep it as one expression and merge the comments. The "bin" trimming stays as it is: it still only gives the root when the folder is named bin. A test should check that the result is the plain folder above bin, ending in a separator, with no "file:" prefix and with characters like spaces unescaped.